On a freshly added rung, the placeholder positions do not behave like real cells. Clicking the rung's placeholder contact or its coil position with a ladder tool should place that element there, or replace the coil, just as on any other cell. Only the right-side rung-end links should stay cell-less. Rung insert, delete and undo should follow the same rule, so edits survive a save.

Today every place that builds or clears `_Cells`, or records connection Create steps, skips blocks whose type is `BlockTypes.None`. The comments say the intent is narrower: right-side links have no cell of their own. Right-side links are now typed `BlockTypes.RungEnd`, so testing for `None` misses the links. It also probably catches the rung's unused placeholder blocks, which the comment calls "NotUsed ones". Those then get no `Cell`, so a click at column 0 or on the coil slot finds nothing to act on. The fix is to test for `RungEnd` rather than `None`, and to do it everywhere. That covers rung insert, rung delete, the undo path that re-adds blocks to `_Flowchart`, and the connection-recording loop. Delete must clear exactly the cells that insert created, or stale entries stay behind.

The drawing code that resolves link destinations and fills the cell grid uses the same test and has to switch to `RungEnd` too. A test should place a Decision contact on the placeholder at column 0 and a Math coil at `MaxColIndex`, add a rung below, then check `FirstContact` and `FirstCoil` on the saved rung.